The Centre Lines plugin has two problems. It gives wrong centre lines for a rounded rectangle, one with a non-zero CornerRadius. It also keeps acting on the view that was active when it first loaded, even after the user switches to another view or file. The lines should come from the rectangle's full bounding outline and always target the current active view.

Right now Myplugin holds view and myfile in static fields set from CamBamUI.MainUI.ActiveView. Static initialisers run once, when the type is first touched. After that every call to main checks SelectedEntities on that first view and writes into its CADFile. If the user opens another drawing, or the active view is replaced, the plugin reads a stale selection and draws into the wrong file. I'm making both into instance fields, and myfile reads ActiveView.CADFile directly, so each new Myplugin picks up whatever view is active at that moment. This probably relies on the caller creating a fresh Myplugin per click, and that still needs a check.

For rectangles, the code clones the PolyRectangle into Upolyrect and calls ConvertToPolylines(true). It then loops over four segments. With a CornerRadius the outline has arc segments at the corners, so the four-segment assumption breaks. Setting CornerRadius to 0 on the clone keeps the user's shape as it is and still gives four straight edges. The test should use a 40×20 rectangle with radius 5, switch to a new CADView before clicking, and expect (20,0)-(20,20) and (40,10)-(0,10).